This window, and code elsewhere, casts values to int when they already are int, such as the player's VIP level, grid item keys, and char-plus-int sums. The casts add noise and hide the casts that really matter. Remove them without changing behaviour.

In SocBattleWindow, the digit-shifting helper wraps the element in (int) before adding base_val and subtracting 48. Adding a char and an int already gives an int, so only the outer (char) cast does real work. The chat message assignment casts PlayerManager's vipLevel to int. The GridItem comparer casts both Key values before subtracting. If those members are already int, as I expect, each cast is a no-op. I should confirm the declared types first. A long, uint or user-defined type with a conversion operator would change overload choice or arithmetic once the cast is gone.

I drop casts whose source is truly int, and elsewhere also redundant (object) and (ActorData) casts. Casts such as (int)PlayerManager.GetInstance().mLevel or curLevel elsewhere probably convert a different type, so they stay. I apply the same cleanup to the other callers that read PlayerManager fields like vip_level, forceValue, maxblood and charge. A check should show that results are unchanged: digit shifting gives the same characters, the comparer still sorts by Key in descending order, and the chat message carries the same vipLevel value.